The drag-and-drop reorder handler for the window list is hard to read and trips style and analyzer warnings. A local variable is named like a private field with an unclear name and is copied into a second variable for no reason, and a cast is probably redundant. The code should be tidied so it reads plainly and builds cleanly, with reordering behaving exactly as it does now.

The drop handler finds the `VinduListBox` and walks its realised containers. For each one it takes the pointer position relative to that container and records the first index whose bounds contain the point. A drop outside every item falls back to `UdpBroadcastService.vinduList.Count`. It then takes `oldIndex` from the collection and copies the hit index into `newIndex` before moving the item. The hit index lives in a local called `_vindaDropIndex`. The underscore makes it look like a field and the name says little, and the copy into `newIndex` adds nothing. `e.GetPosition((Visual)cont)` also casts a container that is probably already a `Visual`. I am going to name the local `newIndex` from the start, drop the extra assignment and drop the cast. This is a rename rather than a restructure, because the loop, the bounds test and the fallback are fine as they are. The same sort of redundant checks in the resource lookup code elsewhere (`s1 != null` after a type pattern, `?? null`) are being cleaned up alongside.

Behaviour must not change. A test should pin down three cases. A drop inside item i yields i. A drop outside all items yields the count. A dragged item that is no longer in the list (`oldIndex` of -1) is still rejected. Unrealised containers should still be skipped.